The UI-driving helpers in the puzzle play tests are duplicated across the test suite. This class has its own copies for finding controls on a layer, reading their texts, clicking, pressing keys, listing home-screen puzzles and resetting to a fresh home screen. The home-screen tests and the settings tests each have their own slightly different versions. The copies have already drifted: they differ in how they order controls, which texts they read, what a click matches on and how many frames a key press takes. I want one shared set that all these tests use, with every existing test still passing.

This class keeps its own private toolkit. Walk and Controls read the private _components field of BaseLayer by reflection, order by ZIndex and flatten panels. Controls returns an empty list when the active screen has no such layer. Text reads both TextContent and IconAndText. Texts, ClickOn, ClickText, ClickAction, ClickItem, Items, Board, FreshHome, IsAutoadvancer and a one-frame Key round it out. The home-screen test class has its own Walk, Controls, Text, Texts, ClickOn, ClickText and ClickButton. SettingsTests has Home, a two-frame Key and a Layer walker. Three copies of one idea means a fix in one never reaches the others.

I'm putting the shared versions into GameHarness as public statics and pulling them in with a static using. GameHarness already owns Run, Frames, FramesUntil and Click, so the helpers that wrap those calls belong there too. Home, FreshHome, Key and Components go in first. Components keeps this file's empty-array answer for a layer the screen lacks. I'd rather lose nothing than pick one class's version as the base. With the local copies gone, this file no longer needs its usings for BaseLayer, the linkable-action types, WindowDialog and SOLBETIX.Game.

The copies disagree on three things, and each call site has to be aligned. First, ClickText here takes a translation key and translates it, but the home-screen one takes the shown text. I'm going with the shown-text form, because it is the more general one. So every call here wraps its key in Translator.Translate, including in Play. Second, Texts here takes a layer argument, while the home-screen Texts() reads "dialogs". Every call here passes "dialogs", so they all become Texts(). Controls("dialogs") in the record-times check can stay, assuming the shared Controls keeps that signature; I still need to confirm that. Third, ClickAction here defaults to the "gui" layer and matches on the linked action's method. The home-screen ClickButton does the same job by what a button does, so ShowPuzzlesMenu goes through ClickButton.

Key timing is the subtle part. The shared Key is SettingsTests' version: two frames after key-down and two after key-up, with a frames parameter. This file's copy ran one frame each. The cheat flow (F2, typed text, Enter) and the F2 after the spy block could behave differently if the timing changed. So I pass 1 explicitly in Cheat, Type and the bare F2 calls. That keeps these tests' timing as it is, and SettingsTests keeps its default of 2.

For Text, the shared version should still read IconAndText. Otherwise some texts this file relies on would probably stop matching. The home-screen Text only read TextContent, so the broader version is a superset and is safe for both classes. The home-screen ClickOn also checks that the control's centre is inside its viewport. For this file that can make a click fail loudly, or land on a later match that is on-screen, where before it might have clicked something off-screen. I need to check that the autoadvancer and the record-times OK button sit inside their viewports.

No new test is needed; the behaviour to pin down is the existing one. The pause and resume check, the solve and record-times flow, quitting to home with the puzzle data kept, and the cheat sequence should all pass unchanged. So should the home-screen and settings classes that now share these helpers. If a cheat step fails only after the move, the likely cause is a Key frame count or a changed text lookup, so those are the first things to look at.